The pile-cap and pile-group routines in the pile settlement analysis module take their design section as `MOD_DesignSection.DesignSection`. The rest of the module is meant to use `SummaryTableBuilder.DesignSection`. This covers footing FEM prerequisites, LORNETIA model creation and footing design, trap loads for wave and flood analysis, and per-pile helical settings. Because every one of these parameters is `ByRef`, callers holding the other type cannot pass their section straight through. Every routine across the module's partial files should accept the same design section type, so footing analyses can be chained without conversions.

Today `RunPrerequisitesForFEM`, `CreateModelLORNETIA`, `designFootingLORNETIA`, `SetTrapLoadsForPileWavesGroupAnalysis` and `SetPileGroupHelicalAssumptionsListForFTpile` all declare `DS` as `ByRef MOD_DesignSection.DesignSection`. The other partial files of `MOD_PileSettlementAnalysis` follow the same pattern in `PerformLateralAnalysisOneStage`, `PerformLateralAnalysisOneStageBasic`, `AnalyzePileCapComplete`, `SetPileGroupHelicalAssumptionsListForFTstage` and `PerformPYAnalysisPilegroup`. These routines call one another, handing `DS` down the chain. The design section type should be `SummaryTableBuilder.DesignSection` throughout, so all of them need to agree on it.

The problem is mostly `ByRef`. In VB a `ByRef` argument whose declared type differs from the parameter either fails to compile under strict settings or goes through a hidden temporary that is copied back afterwards. Either outcome is bad here. These routines expect to work on the caller's actual section: they read `DS.Stages`, `DS.Supports(0)` and `GetNumberOfStages()`. I want the argument to be the very object the caller holds, with no surprise copy-back semantics.

I could keep the old signatures and convert at each call site, or add overloads. Both would scatter casts around, and a cast result cannot be passed `ByRef` back as the original variable. Changing only the parameter type is simpler: the bodies stay as they are and only the declared type moves. I am leaving the other parameters alone. In particular, `LoadsTrap` in `SetTrapLoadsForPileWavesGroupAnalysis` stays `List(Of MOD_DesignSection.TrapLoadGroup)`, because trap load groups are a separate concern. `Footing`, `Soil`, `Helical_Analysis_Settings` and `Project3D_Deep` are also unchanged.

The target type must expose everything these bodies use. That includes `GetNumberOfStages`, `Stages(stg).WaveSettings.DesignMethod`, `Stages(stg).FloodSettings.CalculationMode`, `Stages(iST).HelicalSettings`, and `Supports(0)` with its `MyPile`, `MyRes`, `MyLoads` and `myLoadsTrap`. `SetPileGroupHelicalAssumptionsListForFTpile` is documented as returning fresh copies per stage, one for each of `GetNumberOfStages() + 1` stages. That independence from `DS.Stages` has to hold whatever the declared type is, so I will not touch the copying logic. How `SummaryTableBuilder.DesignSection` relates to the partial `MOD_DesignSection.DesignSection` class still needs a look. If they turn out to be distinct types, member lookups and the `TrapLoadGroup` lists could diverge.

The change has to land across every partial file of the module at once. Otherwise the internal calls, for example `PerformLateralAnalysisOneStageBasic` forwarding `DS` to `PerformLateralAnalysisOneStage`, would themselves mismatch. Callers outside the module that still declare their section as `MOD_DesignSection.DesignSection` will probably need updating too, and I have to check them before building.

A test should run a footing with piles through `AnalyzePileCapComplete` and then `RunPrerequisitesForFEM`, and confirm that the per-stage helical settings lists have `GetNumberOfStages() + 1` entries. It should also check that trap loads are appended only when wave design or flood calculation is active. The doc comment on `SetTrapLoadsForPileWavesGroupAnalysis` says calling it twice for the same stage appends the loads twice. The test should confirm that the section object the caller holds is the one mutated, with no detached copy.